The cached list of remote machines keeps changing after it has been handed out, because ping callbacks still running go on adding names to it. Code that iterates the cache can see the list grow under it, or fail partway through. Also, the wait for pings to finish is unreliable when several populate calls overlap. Callers need a stable snapshot of discovered devices once population completes.

Right now, when _remoteMachineCache is null, PopulateNetworkDevices runs and then the cache is set to a ReadOnlyCollection that wraps the static _devices list itself. _devices is never cleared and is shared, so the cache is only a live view. Any ping callback that adds a name later changes what every caller sees, and probably races with anyone enumerating the cache. I want the cache to be a copy of _devices.ToList(), taken inside lock (listlock), which is the lock the list is guarded by, so the snapshot is consistent. I am keeping ReadOnlyCollection as the wrapper so the type callers get stays the same. The doc comment on _devices has to say the cache is a copy now, not a view.

The wait in PopulateNetworkDevices is a single _pingWaiter.WaitOne(). The event is an AutoResetEvent, so one signal releases just one waiter. A stale signal can also let a caller through while pings are still running. I'll loop while _outstandingPings, read atomically with Interlocked.CompareExchange, is not zero, and wait on each pass. Once the loop exits I call Set again so the signal carries on to any other populate call that is also waiting. Tests should check that the cache does not change when names are added after it is built, and that two populate calls running at the same time both return.